The duplicate check in SaveRiskScale casts objRiskScale.ScaleId to int even though it is probably already an int. That makes the code noisier and suggests a type mismatch that isn't there. Redundant casts like this should go from the business layer, with behaviour unchanged.

SaveRiskScale first validates the mandatory fields. It then calls _IDLRiskScale.CheckDuplicateRecords with three arguments: the client ID, defaulted to 0 via GetValueOrDefault, the explicitly cast (int)objRiskScale.ScaleId, and the Description. It throws the "Msg_DuplicateRecords" exception when the count is above 0. The cast does nothing as long as ScaleId is already an int, which is probably the case. I'm removing the same kind of cast on already-typed values in other business classes too: Field<long> results, Carga, SealRemovalDays, and the DateTime? assignments.

Dropping the cast only compiles if ScaleId converts implicitly to the parameter type. A nullable or wider type would fail to build rather than change behaviour, so the compiler guards this. The comment above still says ScaleId is cast to int, so it needs a look. The client-ID default of 0 stays. A test should confirm that a duplicate still throws the same message and a new record saves.